The Game class exposes public fields for the in-app purchase controller, the save data object and the UI canvas. These are only needed while the scene is being built and are never read through Game afterwards. They clutter the class's public surface and invite other code to depend on them. Game's public surface should shrink to the references other code actually uses.

Right now `iap`, `saveData` and `canvas` are public fields on Game. Each is assigned once during setup: `canvas` from `ui.AddComponent<Canvas>()`, `iap` from `Make<IAPController>("IAPController")`, and `saveData` from `Make<SaveData>("SaveData")`. Within this file they serve only as temporaries in that same method. `iap` has its `removeAdsButton`, `restorePuchase` and product IDs set right after creation, and the others are used nearby if at all. Holding them as fields adds nothing here. The objects stay in the scene because they are components on created GameObjects, so the field reference does not keep them alive.

My plan is to delete the three field declarations and turn each assignment into a typed local declaration at the same spot. I am keeping them as named locals rather than chaining the calls inline, because `iap` is configured over several statements and `canvas` and `saveData` may be used later in the method. The compiler will catch any later use inside Game. What I still have to check is whether any other script reads `Game.iap`, `Game.saveData` or `Game.canvas`, or whether one is set through the inspector. Either case would break. A test should confirm that the built scene still holds the Canvas, IAPController (with its buttons and "remove_ads" product IDs) and SaveData objects.